ScanRaycast keeps a LayerSort comparison method next to the code that orders raycast hits, but the ordering is already done by an OrderByDescending on LayerVal. The leftover comparer should go, while the ranking it documented (Priority, GunPart, Item, then the rest) stays recorded beside the ordering that is actually used.

The method that gathers hits fills the list with RaycastHit entries. It then sorts them with OrderByDescending over LayerVal of each collider's layer, and the comment there notes the sort is stable, so hits on the same layer keep their distance order. LayerSort is a Comparison-style method computing LayerVal(h2) minus LayerVal(h1). Nothing in this part of the file calls it, so it is probably dead, left over from an earlier List.Sort approach. I still need to search the project for other callers before deleting it. It is worth keeping the LINQ ordering rather than going back to the comparer, because List.Sort is not stable and would scramble the distance order within a layer.

The only useful thing LayerSort holds is its comment about the priority order. I'll move that comment up beside the OrderByDescending call so the intent isn't lost. Behaviour doesn't change. A test should pin down that hits come back grouped by descending LayerVal and that hits on the same layer stay in their original distance order.